The downconverter driver sets register bit fields using value enums that are nested inside the bit-field classes (RfCntrlBF, RfAttenBF, RfCalPeriodBF, RfModeBF, RfUtilityBF). That ties every reference to those values to the field classes themselves. Other board drivers, such as the digitizer that sits behind the downconverter, probably need to read and compare these settings too. The field values should be usable directly by their existing enum names anywhere in the downconverter namespace. The values written to the hardware must not change.

Today every register write of a named value in the downconverter board reaches its value through the field class. Examples are (int)RfCntrlBF._1LoEnableE.Enable, (int)RfAttenBF.StepCalEnableE.DisableCalSource and (int)RfCalPeriodBF.StepCalSelectE.HighFreqSelected. This holds in ResetDefaultRegValues, in the VCO supply on and off branches, in SetStepCalSingal, in UpdateRegValues_RfTrigger, the step-cal and LO nulling updates, UpdateRegValues_Power, and the 2nd LO filter selection. The field identifiers, such as RfCntrlBF._2LoPLLEnable, are the register positions. The nested enums are only the named values that get cast to int. Nesting them means anyone who wants the value has to depend on the field class. It also makes every line long and noisy.

I'm moving the value enums to namespace level in the downconverter namespace, declared as internal. They go next to the other downconverter types, with one group for the RfCntrlBF, RfAttenBF and RfCalPeriodBF fields and one for RfModeBF and RfUtilityBF. The field identifiers stay on their classes, so reads like Reg.RfAtten.Field(RfAttenBF.PreampEnable) are untouched. Only the value side of each assignment loses its class prefix. The new digitizer base pulls in the downconverter namespace and holds a DownConverterSubModule reference. That is probably where the flatter names pay off. I could keep the nested enums and add aliases, but that leaves two spellings of every value. I could instead move the whole field classes, but that touches register layout code that has nothing wrong with it.

The part that really matters is that the integer values are preserved, because each one is cast straight into a register field. The new enums give the values explicitly: Enable=1/Disable=0, PreampEnable=1, StepCalPeriodClockEnabled=1, HighFreqSelected=1, GPIO_DNC_RFIO_HIGH=1, StepCalSwitch=1, and the 2nd LO filter passes 0, 1 and 2. I still need to check each against the nested definitions it replaces. If any nested enum had a different underlying number, the hardware state would change silently, for example an inverted enable or a different filter. The single-member enums such as _2IFPathE, _2LoAT2E, InputFilterE, IFFilterE and the three ATT1_0 attenuator enums need the same check.

Several enums share member names. ATT1_0 appears in Att11E, PreIFAttE and RfInputAtt1E, and Enable/Disable appears in four enums. That is fine because every use stays qualified by its own enum type. Before this change I had also assumed that the old nested enums might collide with the new top-level ones if both survive. On reflection, that can't cause ambiguity for the downconverter board, since it isn't declared inside those field classes. Still, leaving duplicates would invite drift, so the nested copies should probably be removed and any remaining qualified references elsewhere in the project updated. The compiler will flag those once the nested types are gone.

Other users of these enums also need a look. That means the receiver module, calibration code, and anything that reads SlugControl or RfAtten back and compares it against a named value. All of them need the same prefix removal. The 2nd LO filter helper still returns plain ints from _2LoFilterE, so callers of that method are unaffected.

A test should pin down that the register images are identical before and after. After ResetDefaultRegValues, the SlugControl, RfAtten, RfCalPeriod and RfMode contents should match the previous values bit for bit. The step-cal path should be checked with StepCalSwitch on and off and with high and low frequency. The preamp should be checked in bypass and non-bypass. The 2nd LO filter choice should be checked at the 600e6, 2.9e9 and 4.6e9 thresholds.